CacheItem is not safe when several threads add and remove entries at the same time. Concurrent writes can lose keys or damage the underlying collection, so the cache ends up with missing or stray entries. Concurrent writers should leave the cache holding exactly the keys that were written and not the ones that were removed, because callers rely on it being complete.

Right now CacheItem's removal path calls m_Cache.Remove(key), and its store path assigns m_Cache[key] = value. Each runs inside a try/finally but takes no lock on the collection itself. Whatever that try/finally protects still needs a look. The underlying collection is probably not safe for more than one writer, so overlapping inserts and removals can leave it in a broken state. I plan to wrap both writes in lock (m_Cache.SyncRoot). That lock object is already exposed by the collection, and other code that syncs on SyncRoot will work with it. Switching to a concurrent dictionary would change the type and the Keys surface that callers and existing tests use. Add probably goes through the store path. Reads and enumeration of Keys still need a look to see whether they also need the lock.

For the test, I fill the cache with R0 through R1999. Four threads each take every fourth index and, for each one, add the matching A key and remove the matching R key. After joining the threads, the cache must hold exactly 2000 keys, and each A key must return a Bank with the matching ID. That shows no add is lost and every R key is gone.